The dungeon dialog has tabs for Special Guardian, Gold, Colossus and the others, but it has no Lupin dungeon. Players cannot see the Lupin boss's clues and rewards, cannot see how many tickets it costs, and cannot get to a ready-to-battle screen for it. The Lupin tab should show the clue amount, the ticket count and the reward list. Its battle button should open a ready screen with the boss and the player's monsters, two to a row. That screen must not arrange or start a battle while any team is incomplete, and it should tell the player to fill every team.

At present DlgDungeon's PanelType and its panel map stop at Colossus, so nothing reaches a Lupin panel. I need to add a Lupin entry to the enum and the map, mapping it to DlgDungeon_Panel_Lupin. I also need a Tabs/BtnLupin handler that selects it. The ready screen can't be a one-off. Clan and CVC already need the same shape: teams of four, a user monster list shown in pairs, and marks that stay in step with the teams. So I'm writing a shared base slot manager, DlgBaseReadyToBattle_UserMonsterSlot, with virtual add, remove and contains methods. The pair row takes a ManagerType that can be Clan, CVC or Lupin. The reused team class derives from the exploration team rather than duplicating it.

Edge cases need care. A monster that is in a saved team but no longer in the accepted ids should still be shown in its place, marked as used. Touching it should give a toast instead of picking it. An empty id should resolve to no monster. Auto-arrange and the battle command must both refuse partial teams. The first shows a toast and the second shows a message box, and the battle command must not leave the lobby. The Lupin dialog and its panel logic live in other files that I still need to write.

The tests should first pin the panel contents in the test data: clue amount "3", ticket "2", and a single reward, "Leafling", with no Reward_02. After the battle button is clicked, the boss name should come from the user's boss level, the first list cell's first monster should be "Aquafin", and the selection counter should read "0/16". A second test should check that with empty teams, BtnAutoArrange toasts "Fill every team before the battle." and BtnBattle shows the same text in a message box while CurrScene stays SceneLobby.